The KML report code has misspelled and misleading names that make it harder to read and search. The detected-conditions folder variable is spelled "Foder", the site record type is spelled "Slinshot" instead of "Slingshot", and the command-line tool's process field is spelled "Procesor". In the sites report, a variable holding site rows is called deviceRecord, which suggests it holds device data. I want these names spelled correctly and to describe what they hold, so the code is easier to follow and grep. Generated KML output and runtime behaviour must not change.

In the daily device report, the method builds a day folder and a separate folder titled "Detected Conditions". It collects parked placemarks into that second folder and adds both folders to deviceFolder. The local variable for the second folder is detectedConditionsFoder. CreateSitesReport declares a Slingshot.DB.SlinshotDBRecordSite, names it deviceRecord, and parses each row of sitesTable into it. Only rows with non-zero longitude and latitude become placemarks, and the style comes from Enabled and Warning. In the command-line tool, a field kmlProcesor holds the Process that runs SlingshotSigQualKML.exe.

None of this is a functional bug. The problem is that the names are misspelled or wrong. Searching for "Folder", "Slingshot" or "Processor" misses these identifiers. Calling a site record deviceRecord invites confusion next to the real deviceReportRecord a few methods earlier. I will rename detectedConditionsFoder to detectedConditionsFolder, deviceRecord to siteRecord in CreateSitesReport, and kmlProcesor to kmlProcessor. I will correct the type reference to SlingshotDBRecordSite.

The local variable renames are self-contained and cannot affect output. The folder's display string "Detected Conditions" stays exactly as it is, so the KML is unchanged. The type rename is different because the type is defined elsewhere, probably in the DB layer. It has to be renamed at its definition, and every other reference in the solution has to change with it, or the build breaks. I prefer a real rename over an alias or a leftover old name. A second spelling of the same type would keep the misspelling searchable and confusing. I still need to check for reflection or string-based lookups of the old type name, which a rename would silently break.

In the tool class, DoProcessCall takes a Process parameter with the same name as the field. Both are renamed together, so the parameter keeps shadowing the field inside that method exactly as before. The Start, BeginOutputReadLine, WaitForExit, CancelOutputRead, ExitCode check and Close calls still act on the same object. The caller that passes the field in must be updated in the same pass. The StartInfo setup in the constructor also moves to the new field name.

There is no logic to test, so the key check is that the whole solution compiles after the type rename, with no stale references to SlinshotDBRecordSite. A useful regression check is to generate a sites report and a device report from the same input before and after the rename and compare the KML. Placemark styles, names and descriptions, and the "Detected Conditions" folder contents, should match exactly.